The expression functions for quest phase, purpose clear state, key count and the multi-job check no longer build against the current game data code. They still refer to the quest status types through a `Quest` namespace and start the job scan at `GameDataCommon.JOB.FIGHTER`, and neither name matches the current definitions. The file needs to compile again and behave as before. Script expressions for quests and job changes should keep returning the same results. The job check should begin at the first job under its current name.

Right now the file imports `Quest` and writes the quest status types in full, as `Quest.GDDQuestStatus.BaseStatus` in the phase lookup and as `Quest.GDDQuestStatus.ActiveStatus` in the purpose-cleared check and the key-count function. Those types are probably reachable without the `Quest` qualifier now. A `using` for a namespace that no longer exists is itself a build error, so keeping the directive alongside the unqualified names is not an option. I drop the import and refer to `GDDQuestStatus.BaseStatus` and `GDDQuestStatus.ActiveStatus` directly. I could add an alias that keeps the `Quest.` prefix, but that would preserve a name that no longer means anything. The logic around these lookups stays as it is. A null base status still leaves the phase at 0, and an inactive quest still yields false or a count of 0.

The job check starts with `job = GameDataCommon.JOB.FIGHTER`. It then walks at most four jobs in enum order, never past `JobLv.Length`, and returns true once two of them report a job change. The job enum members have been renamed across the project, and other code now uses SOLDIER, MAGE, THIEF and BARD. So the start value becomes `JOB.SOLDIER`, and the comment that names the starting job changes with it. The loop increments through the enum, so the result depends on SOLDIER being the first of the jobs to check and the next three being the intended ones. That ordering still needs a look in the enum definition, because this code cannot catch a reordering.

A test should cover several cases. The phase function should return the stored phase for a quest that has a base status, and 0 for one that doesn't. The purpose check should return true for an earlier phase, follow the flag for the current phase, and return false for a later phase. The job function should return true when two of the first four jobs have changed and false for only one. It should also stop at `JobLv.Length` when fewer than four entries exist.